The save-loading code still uses a placeholder name, ssB, for the split fields of each song record. Nearby code across the project has similar names such as tt1, d1 and GEtSpeedBeats. The parsing should read clearly so the next person can follow which field is which, without any change in behaviour.

When SaveManager loads songs, it splits each record on commas with RemoveEmptyEntries into an array named ssB. It then fills the SongItem at the same index in listSongItems: name from index 0, description from 1, isOpen from bool.Parse of index 3, and stars from int.Parse of index 2. Then it calls UpdateOpenStatus. The name ssB says nothing about the record layout. I am renaming it to fields and keeping the order of indices and calls exactly as they are. Rewriting the parse, for example to handle commas inside names or empty fields, would change behaviour, and the existing comments already document those limits.

The same cleanup goes elsewhere: tt1 becomes song in Core.StoreBuy, and GEtSpeedBeats becomes GetSpeedBeats in MoveCamera, its callers in NodeData, and JobTests. Any other callers still need a look. Existing tests of loading, purchase and speed-up should still pass, with JobTests only switching to the renamed GetSpeedBeats.